Several tests around the slicing engine assert exact figures that come from the engine's own internal models rather than from the managed wrapper we own. They pin modelled volumes, how the time estimate moves between sparse and solid interiors, and bounding sizes after a 45° turn. They are tied to one engine's arithmetic and say little about whether our layer relays values correctly. The tests should check what the wrapper promises: estimates appear only once a toolpath exists, and the time matches what the engine reports. They should also cover a missing case, that switching an already loaded part to inch units rescales it.

Today EstimatesFollowTheToolpathAndSettings slices a 1 x 2 x 0.5 in box and checks that EstimatedModelVolume is negative before DoToolpath. After the toolpath it expects exactly 0.5 for model volume and 0.08 for support volume. It then switches PartInteriorStyle to solid, regenerates, and expects a volume of 1 and a longer EstimatedTime. Every one of those figures is the engine's estimating model at work. Our code only reads the values back, so the test really checks the engine's fill and support heuristics and would break if those were tuned, even with Vars working perfectly.

I want to keep the part that is ours. Volume stays negative until a toolpath exists and becomes positive after one. EstimatedTime must equal what the engine itself reports. I can get that reference by calling InsightInterop.getInsightString("estimatedTime") into a StringBuilder, which needs System.Text in this file, and turning the text into seconds with TimeSpan.FromSeconds. I have to parse it with CultureInfo.InvariantCulture, because the engine probably writes a dot as the decimal separator and a machine with a comma-decimal culture would otherwise misread it. A 512-character buffer is ample for a number. I considered asserting tolerances instead of exact volumes, but that still encodes the engine's geometry. Asking the engine for the value tests the conversion without copying its maths.

The rotation test has the same problem. After RotateSTL(YPos, 90) the oversized state and the "does not fit" message are part of the envelope contract, and those checks stay. The exact Size3D after that turn, and the 5.656854 footprint after undoing it and turning 45° about Z, describe how the engine computes a rotated bounding box. I drop those lines rather than loosen them.

There is also a gap. The load test shows that a 25.4 x 12.7 x 6.35 file is taken as metric and reported as 1 x 0.5 x 0.25 in, and that part stays. Nothing yet checks that setting StlUnits to English afterwards makes the engine rescale the model. With the change, StlSize should equal the original numbers, 25.4, 12.7 and 6.35. Elsewhere the test helpers that build CMB jobs probably belong in the shared TestEnvironment. Other engine tests that pin engine-side behaviour, such as the reported product name, the printer-type defaults and the tray fit, deserve the same look.